Opening the spatial analysis form twice before the Dynamo document has been saved subscribes the save handler twice. On the next save, the tooltip logic then runs more than once. Each document should end up with exactly one save hook, however often the form is shown.

Today `ShowForm` checks whether `_form` is null or disposed. If so, it takes `CurrentDBDocument` from `DocumentManager` and adds `TestHandler2` to `DocumentSaving`. The form is probably only created once a save happens, so `_form` stays null until then. A second call to `ShowForm` before any save passes the same check and adds the handler again, and the invocation list grows with every call.

I will remove `TestHandler2` from `DocumentSaving` just before adding it. Delegates built from the same method compare equal, so the removal matches an existing subscription, and removing one that isn't there does nothing. I prefer this to a static "already hooked" flag: a flag would be tied to the class rather than to the document, and it could go stale when the current document changes. The test opens a model, calls `ShowForm` twice, reads the `DocumentSaving` delegate through reflection, and asserts that its invocation list has a single entry.